Every call to UserServiceCall in the journal friends service, and in similar services, has to cast its message identifier by hand: ServiceEvent values to int, and GameSVCS values to byte elsewhere. The casts clutter the calls and make it easy to pick the wrong width. Callers should be able to pass ServiceEvent, UserMessageType and GameSVCS identifiers to UserServiceCall directly. The requests must go out with the same identifiers and handlers as before.

Right now each request in this class, for GET_FRIEND_AVATARS, GET_BLOCKED_PLAYERS, GET_NPC_RELATIONSHIPS and GET_NPCS, casts the ServiceEvent member to int before handing it to UserServiceCall with a request object, a response handler and ErrorHandler. The same habit shows up in the pets and profile journal services, in CMSVerify with UserMessageType.GSF_LOGIN, and in WorldShopSVCS, which casts GameSVCS members to byte. The cast type is not even consistent, int in one place and byte in another. That suggests the call signature is carrying an implementation detail that callers should not have to repeat. I'd rather let UserServiceCall, probably through the base communication class, accept these identifier types itself than add helpers per service. Once that works, I drop the casts at every call site, here and in the other services. The redundant (byte) casts on the GSFOID literals in WorldShopSVCS are the same kind of noise, so I remove those too.

The risk is in overload resolution. Without the cast, a call must still bind to the overload that sends the same numeric identifier. That includes the WorldShopSVCS call that passes a trailing 0. It also includes GetNpcFriends, whose request is built with null. I still need to check that no enum value falls outside the range the wire format expects. A test should check that each call still sends the same numeric message id it sent before, and that it still reaches the same response and error handlers.